When reading all measurement values at once, validity is decided by one flag for the whole read, so one bad slot can taint every signal. Each value should carry its own validity. Finding a device by address, and connecting where no device answers, also need coverage.

Today the code that reads all measurement values takes the boolean returned by `_comManager.ReadAllMeasurementValues` and passes it to `SetSingleValue` for every signal of every connector. That is all-or-nothing. The device marks a value it could not deliver with an overflow value, so the right check is per value: a value is valid when it is below `CommunicationManager.OVERFLOWVALUE`. That constant is private, so I make it internal and compare against it, rather than copying the literal. I no longer need the bool from the read. Whether the read's own failure should still be reported some other way probably needs a look at what `ReadAllMeasurementValues` returns on a failed exchange.

For tests, I want to pin down address-based discovery and the failure path. After `SimulatedPmx.Scan`, `Find` on 127.0.0.1 port 15003 must succeed and yield the simulated name and serial "0009E5000301". Connecting to port 1, where nothing listens, must fail with exactly one `CommunicationFailedError` and leave `IsConnected` false.